Bullets near the end of their life barely fade. With a 1 s lifetime, alpha only drops to about 204 before the bullet is removed, so it pops out instead of fading. Bullets should fade fully to invisible over their final 0.2 s.

The bullet update marks the bullet Dead when the life timer runs out. Once m_LifeTimer reaches m_LifeTimerMax - 0.2, it accumulates fadeTimer and sets m_Alpha to 255 minus 255 * fadeTimer / m_LifeTimerMax. The divisor is the whole lifetime, not the fade window, so over 0.2 s alpha falls by only 0.2/m_LifeTimerMax of its range. For a 1 s bullet that is roughly a fifth, which leaves it near 204 at death. The fix is to divide by the fade window, 0.2, so alpha reaches 0 as the life ends.

Lifetimes at or under 0.2 s start fading on the first frame. For those the window is the whole lifetime, so I divide by MathHelper.Min(0.2f, m_LifeTimerMax), and short bullets also reach 0 by death. Alpha can still overshoot below 0 by a frame's worth of time. The existing clamp before the byte cast handles that. A test should check that alpha is near 0 at death for both a 1 s lifetime and a 0.1 s one, and stays 255 before the window opens.